Pressing on a keyframe in an animation track row does nothing today, so keyframes cannot be selected from the timeline. A press should select the keyframe unless interaction is locked. The row also needs to take drag events, which will later be used to move keyframes.

The class today only tracks an interactionLocked flag through LockInteraction and offers Dispose; it has no way to respond to a press on a frame. I am adding HandlePointerDownOnFrame, which takes the frame container and the PointerEventData. When interaction is not locked, it passes the frame to view.dataProvider.HandleTrackClickPointerDown. Sending the press to the data provider, instead of changing selection here, keeps selection state in one place. That place is probably the keyframes view that now owns the rows and reports the selection at each frame. The locked case has to stay a no-op so that a locked view cannot change the selection.

Dragging belongs to a separate drag handler that is not in the build yet. For now I give OnBeginDrag, OnDrag and OnEndDrag empty bodies, with a comment saying where the drag work will go. UnityEngine.EventSystems needs importing for PointerEventData. I still need to check that whatever raises pointer-down events on frame containers calls this method. A test should pin down two cases: a press calls HandleTrackClickPointerDown on the data provider with the same frame when unlocked, and does nothing when locked.